When a user opens the payment-note (付款说明) helper from the quote card and adds a new note through it, that note should be saved under the helper's field code, FKSM. Otherwise it will not appear back in that helper's list. This needs a regression test that pins the behaviour down.

The helper list page XLBJD_MsgDefList.aspx is opened with p.XLXSBJSM_ZDM=FKSM, so the list is filtered to that field code. When the user presses 新增, the note's card should open with p.ZDMFromList=FKSM in its URL. The card reads that value and fills in XLXSBJSM_ZDM before the new record is shown. Probably the card takes the code only from that parameter. If the parameter is dropped, or the card ignores it, the note is saved with no field code or a wrong one and disappears from the helper's list. The only code changing here is the test class, so I am pinning this path with an end-to-end test and leaving the page code as it is.

The test uses the site fixture like the existing tests in the class. It requests the list with Refresh and the UMID, posts back ctl00$btnStdNew, and asserts that p.ZDMFromList=FKSM appears in the card URL. It then types a unique note text into ContentTextBox, saves, and expects 保存成功. Finally it checks in the database that XLXSBJSM_ZDM is FKSM for that text. Deleting by the note content both before and in finally keeps reruns clean.